The Assign methods in the backup model classes use throwaway local names like c, c2, le and iosi for the cast source objects. This makes them hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

Right now Assign in the message thread class casts source to IMsgThread into a local named c, and to IMsgThread2 into c2. It copies Snippet, Time, DisplayName, MessageCount, ChatName, ChatType and NumberInfos from the first, and ChatIcon and Hidden from the second. The SMS item class does the same with le for ISmsItem and iosi for IIOSSmsItem. The names say nothing about what they hold, and le in particular is unclear. I'm renaming them to thread/thread2 and item/iosItem so each one matches its interface.

This is a pure rename. The as-casts, the null checks and the property list stay exactly the same, and both interface checks stay independent, so a source that implements both still gets both blocks applied. I'm keeping the two-block pattern rather than restructuring it into pattern matching, to keep the change trivially reviewable. No test should change. Any existing Assign round-trip tests should still pass unchanged.